The filtered views over the chart's visual element list do not behave like proper lists. The type-filtered view returns its element count instead of -1 for a missing item, removes by raw list index, and reports items of other types as contained. Both views copy the whole underlying list. Inserting at the end of a view puts the item at the front. InsertBefore places the element one slot too early and does nothing for the first element. Moving an element forward can push it into the fixed top block. All of these should follow normal list semantics and keep the fixed top block intact.

The element collection has a fixed top block of `fixedTopCount` entries that must stay at the end of the list. The method that moves an element one step forward only refuses to act when the element is already last or already inside that block. An element sitting just below the block therefore still gets removed and reinserted one slot higher, which lands it inside the fixed block. With Count 6 and FixedTopCount 2, index 3 moves into position 4. The guard needs to stop at `Count - fixedTopCount - 1`, so that index 3 and above are left alone. `GetListIndex` still returns 0 for unknown elements, and I'm leaving that alone.

`InsertBefore` has two faults. It inserts at `sourceIndex - 1`, which puts the new element before the entry ahead of the source rather than directly before the source. Its `>= 1` guard also makes inserting before the first element a silent no-op. On top of that, it takes the index from `GetListIndex`, which treats a missing element as index 0, and then hands it to `Insert`. I'll switch it to `IndexOf` and insert at that index. Then a missing source gives -1 and adds nothing, and a source at index 0 works.

In both views, `Insert` converts a view index to an underlying position with `GetListIndexFromIndexInternal`. An index past the last match maps to 0, so inserting at `Count`, the usual way to append, sends the item to the front of the whole list. I'll treat `index == Count` as an append through `Add`. Larger indices keep their current mapping; I'm only fixing the standard append case. I still need to check that `Add` in each view appends after the existing elements in the way callers expect.

The type-filtered view is the worst offender. Its `IndexOf` breaks out of the loop and returns `pos`, so a missing item reports the count of T elements, which callers can't tell apart from a real position. It should return the position on a match and -1 otherwise, like the condition view. `RemoveAt` uses the view index directly on the underlying list, so it removes the wrong element whenever non-T elements come earlier. It has to go through `GetListIndexFromIndexInternal` the same way `Insert` does. `Contains` currently answers for any element in the underlying list, so it needs an `item is T` check. The doc comments describing the old behaviour need rewriting to match.

`CopyTo` in both views copies the whole underlying list. That breaks the contract with `Count`: a caller sizing the array by `Count` will overflow, or get elements that aren't in the view. Enumerating the view itself and writing each element from `arrayIndex` onward fixes this. I won't add bounds checks beyond what the array indexer already throws.

Tests should cover several cases. Moving forward an element just below the fixed block, and one inside it, must leave the order unchanged, while an element lower down moves exactly one step. `InsertBefore` on the first element must place the new one at index 0, and on a missing source must add nothing. `Insert(Count, x)` on a view with interleaved non-matching elements must make x the last element in the view. For the typed view, `IndexOf` must return -1 for a missing item and for a non-T item, `RemoveAt` must remove the element at that filtered index, and `Contains` must be false for a non-T element. `CopyTo` must write exactly `Count` elements in view order into an array of that size.